The RalraLor account-listing operation's ProcessAsync always runs its full body. That work belongs to issue 13, which is not ready to ship. Until that feature is switched on at build time, the operation should fail clearly as not implemented instead of running half-finished logic.

Right now OperacionObtenerCuentasRalraLorV1.ProcessAsync always runs. It authenticates the client through AutenticarClienteAsync, does its work, and finishes by setting Response.Completed to True. I want the whole body built only when the ISSUE_13 compile constant is defined. Otherwise the method should throw NotImplementedException with the message "ISSUE_13 RalraLor operations". The sibling RalraLor operations (create, recharge and approval methods) get the same guard and the same message, so the four stay consistent. Other features are gated the same way under their own constants.

I wrap the entire body rather than part of it, so nothing runs halfway, not even authentication. The method stays Async, so the exception surfaces through the returned Task instead of at call time. A test should check both builds. Without ISSUE_13, awaiting ProcessAsync faults with NotImplementedException. With ISSUE_13, the response still ends up Completed.